The user-rights enumeration has been reworked to follow the new permission catalogue, with separate mobile rights and separate rights for multi-repairman interventions. The view-source enumeration used when opening editors has also changed. This planning view model still uses the old right and source names, so it no longer matches the model. Each gate (customers, intervention and event creation, invoice and report loading, cancelling, starting and rescheduling, ending recurring or one-off events) should check the matching new right, and the editor navigation should pass a valid source. Otherwise users see the wrong actions.

Today this view model decides which buttons and data a user gets by checking AuthorizedActions against old UserAuthorizedActionEnum names such as CanShowCustomers, CreateIntervention, CreateEvent, DisplayInvoice, CreateInterventionReport, CancelOwnIntervention, CancelOwnAppointmentSingle, CanStartWork, ReplaceOwnInterventionSingle and CreateRecurrentEvent. When it opens the invoice or report editor after creating one, it passes ViewSourceEnum.Intervention. The enumerations have moved to the new catalogue, and the sibling planning view models are being moved to it as well, so this file has to follow.

Most of the work is a one-to-one mapping. Customers map to ShowClientsMobile, intervention creation to CreateInterventionsMobile, one-off events to ManageEvents, and recurring events to ManageRecurringEvents. Invoice loading maps to ViewInvoices or ManageInvoices, and report loading to ViewInterventionReports or ManageInterventionReports. Starting an appointment maps to StartInterventionsMobile. The update-appointment action keeps its two-right AllOf check, now on ScheduleInterventionsMobile and CancelAppointmentsMobile. The invoice and report fetches keep their OneOf shape and their Left fallback, so the button builder and the display and update branches still treat a missing permission as "no invoice" or "no report".

The cancel rights need the most care because their meaning flips. In the old scheme, the plain CancelOwnIntervention and CancelOwnAppointment applied to multi-repairman interventions, and the "Single" variants applied to single-repairman ones. In the new scheme, the plain mobile rights (CancelInterventionsMobile, CancelAppointmentsMobile) are the single-repairman ones, and multi-repairman interventions use CancelInterventionsInMultiRepairmenMobile and CancelAppointmentsInMultiRepairmenMobile. A literal rename by name would swap single and multi. So I map by meaning and rewrite the comment so the next reader does not fall into the same trap. This applies in both the AllOf branch and the Contains branch of intervention cancelling, and in both appointment-cancel blocks. There, the count of planned appointments above one only decides whether the extra "cancel appointments" label is offered; the right itself is unchanged.

For the view source, the old Intervention value has no obvious counterpart. The sibling planning view models move to ViewSourceEnum.Planning. For the three editor openings here, I use ViewSourceEnum.Other. I still need to check how NavigationManager uses the source, probably for back navigation or refresh, to confirm that Other does not skip a refresh this screen relies on.

Edge cases I want to keep. A user who has only one of the two rights in an AllOf pair must not see the combined action. A user with view-only invoice rights still triggers the fetch, because the fetch gate is OneOf. An event without a RecurrenceId must never be gated by the recurring right, and a recurring event must never be gated by the one-off right; without the matching right, only commenting remains. Readonly configuration still suppresses the start and update actions.

Tests should pin down the flipped mapping. A user with CancelInterventionsMobile alone should see the cancel action on a single-repairman intervention and not on a multi-repairman one, and the reverse should hold for the InMultiRepairmen right. A user with neither invoice right should get a Left and no invoice call. ShowEditInvoice and ShowEditInterventionReport should receive ViewSourceEnum.Other. A recurring event should show end and cancel only under ManageRecurringEvents.